Disposing this object with a nonzero dispose delay throws InvalidOperationException when the calling thread has no synchronization context, such as a thread-pool or console thread. Dispose should work from any thread and still schedule the delayed Close there.

When `_disposeDelayMs` is greater than zero, Dispose builds a scheduler with `TaskScheduler.FromCurrentSynchronizationContext()` so that the delayed Close runs on the disposing thread's context. The existing comment already says that this call throws InvalidOperationException when there is no context. So Dispose fails outright from any context-less caller, and it never gets as far as scheduling Close. Dispose methods should not throw like that.

My plan is to check `SynchronizationContext.Current` first. If there is a context, I keep using the context scheduler so UI-bound callers behave as before. If there is none, I fall back to `TaskScheduler.Default`, so Close runs on the thread pool. I prefer this to catching the exception because it is explicit and avoids a throw on a routine path. I also rewrite the comment to describe the fallback. A test should dispose with a positive delay from a thread without a context and assert that there is no exception and that Close eventually runs. A second case should confirm that an installed context still receives the Close.